When the NetWorkTime component starts, it fetches the network (Beijing) time synchronously on the main thread. Start, and so the game, stalls until the HTTP request returns or fails. The lookup and its log output should still happen, but without freezing startup.

Right now Start calls GetBeijingTime directly and logs the result. The doc comment already says that method is synchronous: it sends a HEAD request, reads the HTTP Date header, and blocks the calling thread, falling back to local time on any exception. Because the caller is Start, that block lands on Unity's main thread, so a slow or unreachable server holds up the frame. The smallest fix is to run the call and the Debug.Log through Task.Run so the main thread returns at once. I'd rather do that than rewrite the request as a coroutine with UnityWebRequest, because GetBeijingTime is public static and other callers probably depend on its synchronous return value.

Debug.Log can be called from worker threads, so that part is fine. GetBeijingTime itself still needs a look to confirm it touches no Unity API, which would fail off the main thread. It also has to stay free of this component's fields like monthAndDay, since writing them from the task would race Update. I'll update the doc comment to say Start now runs the call on another thread. A useful test would check that Start returns promptly even when the request hangs.